Our rounded-corner controls leak GDI resources every time they are sized. Each load and resize reshapes the control to its current size and leaves a region behind, so long sessions with frequent resizing keep piling up handles. Reshaping should leave nothing behind.

Right now the resize handler builds a native rounded-rectangle region with `Win32.CreateRoundRectRgn` (20 by 20 corners) and passes it straight to `Region.FromHrgn`. `FromHrgn` copies the native region into a new managed `Region`. Nothing ever deletes the handle that `CreateRoundRectRgn` returned, so one GDI region leaks per call.

Also, assigning `this.Region` probably does not dispose the previous `Region`. Every resize therefore orphans the earlier managed object too, and that object is only cleaned up whenever finalization happens to reach it.

I plan to keep the handle in a local and free it with `ReleaseHrgn` once the copy exists. I also want to grab the current `Region` before replacing it and dispose it afterwards. The old region is null the first time this runs, so it needs a null check. The same missing release exists in the other rounded controls, and I need to fix each of them the same way. Whether those also need their old region disposed still needs a look.

A test should resize the control many times and check that the process's GDI object count stays flat. It should also check that the clip shape still matches the new size.